On a PC whose system locale is not Japanese, MP_Builder garbles the Japanese text in its data files. It reads them with the machine's default code page but writes them as Shift-JIS. Reading should match writing on every system, so loading, merging and saving keep the Japanese text intact.

Today this file opens its inputs with System.Text.Encoding.Default. That covers the main load (LoadFileName, with k starting at 7 for the merge branch), the OBROVIK rename file and the port-rename load into RenamePortBuf. Elsewhere in the project, the writers use GetEncoding("shift_jis"), and existing comments already admit the mismatch: read and write agree only when the system code page is Shift-JIS. On any other locale, names read back wrongly, and a rewrite then stores the garbled text for good. The files are Shift-JIS by design, so I fix the readers on "shift_jis" rather than make the writers follow the locale. Following the locale would leave files unreadable across machines.

The same swap has to happen in every reader: the ini file, work.txt, the limit list, time data, the template copy, the port-rename file and the import. The comments about the mismatch need updating too. A test should load a file with Japanese names and check that the text comes back intact, ideally on a non-Japanese locale.